Callers across the codebase refer to collection-type members by names this enum doesn't define, such as ProtocolType, BusinessRoles and AgreeTypes, so that code fails to compile. The enum should accept those names and resolve each one to the existing collection it means.

Today the enum ends at CBRF_Restruct_TypeCodes = 284, with no trailing comma, and knows only its canonical names. Callers use other spellings for several of the same collections: ProtocolType for ProtocolTypes, RepositorXMLType for RepositoryXMLDocumentTypes, C217_RUL_EventType for BusinessEventTypes, BusinessRoles for BusinessRole and PeriodDuration for PeriodTypes. Renaming every caller would touch far more code. I'll add the spellings as enum aliases equal to the existing members, so they share the numeric value and the lookups behind them don't change. The same approach is being applied to the related enums for lookup lists, protocol levels and event kinds.

AgreeTypes and ListRoles have no database id in the code, so I'll give them placeholder values of -1 and -2. They are negative so they can't collide with a real id. That means any code that turns the value into a database query probably needs a look. A test should pin down that each alias equals its target and that the placeholders stay distinct from every real member. Since Enum.ToString on a duplicated value may return either name, nothing should rely on that text.